One themed room test builds its own copy of the Space Room's question pack and pushes it onto the fake server before starting the event. That keeps the pack private to one file, so any other test that touches the Space Room has to rebuild it. The space pack should be part of the standard test server data, so the Space Room works out of the box in tests. The one test that checks the room stays off without its pack should remove the pack explicitly.

Right now ThemedRoomPlaysItsPacksQuestionsAtTheBetPickedAndItsStarsFillItsTiers calls DataTests.OnServer to set server["Packs"] to an array holding SpacePack(). That helper builds a "theme_space" pack with one question per difficulty from 1 to 15, each with four answers where only "Yes" is correct. ThemedRoomStaysOffWhileItsPackIsNotOnTheServer sets nothing and relies on the default server having no space pack. The negative test only works because the default data lacks the pack, and the pack's definition lives in this one test class.

I plan to move that pack into the shared default server data, probably wherever DataTests seeds its fake server, so it can be reused. Then the happy-path test just starts the event and waits for it to become active. The default now includes the pack, so the negative test has to clear it on purpose by setting server["Packs"] to an empty JArray before running "EventStart space_room". That is clearer than the current setup, which leans on the pack being absent by accident. The SpacePack helper here goes away so there is only one definition. The shared copy must keep the same reference, id, locale, and ladder shape, because the playing test depends on questions existing at every bet level.

I still need to check that other tests reading the default Packs are not thrown off by a new entry, for example tests that count packs or expect it to be empty. The negative test should still show that IsPackReady("theme_space") is false, that no space_room event is active, and that stage_space is not among the active stages.